After a failed login with an unknown user, the app should behave as fully logged out. The user ID is already reset and the status label is cleared. But it is not pinned down that palette and document actions stop working afterwards. They should refuse and ask the user to log in.

The existing test logs in a known user, then enters an unknown one. It checks that the message "Uživatel nenalezen!" appears, that UserObject.Instance.ID becomes -1, and that statusLabel reads "Přihlášen: ". What it does not check is whether the rest of the form still acts as if someone were logged in. A stale session could let buttonPalettes or a document entry go through after the refusal. That would be worse than a visible error.

I want to extend this test rather than write a new one, because the logged-out state after the refusal is exactly its setup. I also rename it so the name states the logout. I click buttonPalettes, then enter "FV1_1" into textBoxDoc, and collect the messages from both calls with Ui.Run. Each action should yield exactly one "Přihlaste se!" and nothing else. If the production guards do not already check the user ID this way, they probably need a look.